The time-window averaging filter for analog values can output a wrong mean after old samples expire. The stale-sample removal step assumes the previous output was the exact mean of every stored sample, which is not always true, so the average drifts. The output after expiry should be the true mean of the samples still in the window.

In the avg branch of the filter, the code walks data_value from First and removes every sample whose timestamp is before window_start_time, while keeping the newest one even if it is stale. It adds each removed value to an accumulator and then updates the mean incrementally: running_val times old_count, minus the accumulator, divided by the new count. That is only right when running_val was the mean of all old_count samples. Samples can probably be stored without a recalculation of running_val, and in that case the subtraction starts from a wrong total and the error carries forward into later outputs.

I will drop the accumulator and recompute the mean directly over the remaining samples with LINQ Average on data_value. That costs O(n) per expiry, but the loop already walks the list, so it adds nothing worse asymptotically. The count guard stays, so we break out of the case early when nothing is removed. The keep-newest rule means at least one sample remains, so Average never sees an empty list. LINQ must be imported. The output connector is still set from running_val. A test should store samples without recalculating, then expire some of them, and check that the output equals the plain mean of what is left, for example 5 for samples 4, 5, 6.